In a town scene that has no farm, the lake house should still behave as a full property. Finishing its pier task from dialogue should show the pier through the town's mirror of the house. The house's value should count toward the net-worth gate for task financing. The inventory's real-estate section should show the house's name, level and yield. All of this should survive a restart.

Today the general information panel stays visible when the real-estate section is opened from the menu. The two overlap, and the house's details are hard to read.

`RealEstateSectionController.SetMenuSectionVisible` records `_isMenuSectionVisible` and calls `Refresh` when the section becomes visible. It never touches `informationObjectToHide`. The controller already has `ApplyInformationVisibility` for that object, but the menu path does not reach it. So when the section is opened, probably by its `CanvasGroup` alpha going up, the farm details get filled in while the Information object stays active on top. When the section closes, nothing restores the panel either, because nothing hid it.

The smallest fix is to call `ApplyInformationVisibility(visible)` inside `SetMenuSectionVisible`, before the refresh. That puts showing and hiding the section in one place, so the information panel follows the section both ways. Another option is to have each caller toggle the information object itself. That repeats logic the controller already owns, and a new caller could easily forget it. Polling the section's own visibility in an update loop would also work, but it adds per-frame work to fix a missing call.

The scene around this fix is the bigger risk, so I want a test that drives the whole flow in a town with no farm. The helper builds the following:
- a store whose catalog has one owned lake house: `acquisitionCost` 250, `baseDailyEarned` 15, one productive pier task worth 5 a day;
- the gate tracker;
- a `FarmVisualMirror` that enables an inactive Pier object once the task is done;
- the real-estate section, with its CanvasGroup at alpha 0 and three TMP texts wired in.

The helper returns the pier, the information object and the group, so the same build can run again after `Restart` to check persistence.

The test does these steps in order:
1. It runs `CompletePropertyTask("casa-lago", "muelle")` through the Dialogue System's `Lua`, which needs the PixelCrushers using.
2. It triggers the Load game event and expects the pier to be active.
3. It adds 150 coins, which with the house's 250 reaches the 400 gate. It runs about a second of frames, since the tracker probably checks on an interval and not every frame, and asserts `TaskFinancingNetWorthGateReached`.
4. It raises the section's alpha to 1. The Information object should deactivate, and the texts should read "Casa del Lago", "lvl 2" and "$ 20" (15 base plus 5 from the finished task).
5. It drops alpha back to 0, steps once, and expects Information to be active again.

The edge cases I care about are the two directions of the toggle. The panel must be hidden on show and restored on hide, not only hidden. I don't assume that setting alpha calls `SetMenuSectionVisible` within a single step. That timing needs a look, and if the controller notices alpha changes later than that, the test will need more than one step.

Restart is the other edge case. After the rebuild, the pier must come back active and the gate must still read as reached. That depends on the stored task state and gate flag being saved and reloaded. If it fails, the fault is in saving or loading, not in the section controller.

Finally, the test asserts that `Engine.Exceptions` is empty. That catches null references, for example from a mirror or section that expects a farm object a town scene does not have.